Some local names in the configurator wizard read poorly. One is a `CancellationToken` called `cts`, an abbreviation normally used for a token source. Another is a matched configuration version called `x`, the same name as the lambda parameter on that line. The filter loop also uses the awkward `criteriaOnly`. These should be renamed to say what they hold, with no change in behaviour, so the code is easier to read and review.

In the firmware-update reconnect branch, `cts` holds `default(CancellationToken)`. It is passed to `Task.Delay(5000, ...)` when the device works from battery only, and then to `ConnectByPort`. The name suggests a `CancellationTokenSource`, but it is a plain default token. I'm renaming it to `cancellationToken`, which says exactly what it is. I won't add real cancellation here, because that would change behaviour and this is meant to be a naming cleanup.

In the offline-configuration loop, the result of `FirstOrDefault` is stored in a local named `x`. The lambda parameter inside that same call is also `x`. The two read as the same thing even though they are different. I'm renaming the local to `connectedVersion`. I leave the lambda's `x` alone, since it is idiomatic for a short predicate. The null check and the `IsConnected = true` assignment keep the same logic.

In the filter-scoring file, I'm renaming `criteriaOnly` to `criterion`. That is the natural singular of `criteria`, and it is used in all three `StartsWith` checks.

These are renames of locals only, so no callers are affected. Existing behaviour tests cover it; a build plus the current filtering and reconnect tests should pass unchanged.